In 三险月报生成, the form lets you either pick a company or type its 统一社会信用代码 (组织机构代码), and the check before generating accepts either one. However, typing only the credit code does not make the report for that company, because generation and query both need the company's CORPSN and nothing is selected. When only a credit code is entered, the form should find the company that holds it, show it as the selected company, and generate its three-insurance month report. If no company has that code, the user should be told so.

Today CheckData only refuses when no company is picked and txtOrgCode is empty. After that, generation reads corpSN from Convert.ToString(cboCorp.SelectedValue), which is an empty string when nothing is selected. The comment there says the lookup then relies on the credit code, but the facade calls for generation and query are keyed on CORPSN. So a credit code on its own gets past the check without naming a company.

I'll resolve the code inside CheckData, because both generation and query pass through it. When cboCorp.SelectedIndex is below zero, I look the code up in OperatorInfo.AllCorps by ORGCODE, after trimming it and doubling any single quotes so the DataTable.Select filter stays well-formed. Then I set cboCorp.SelectedValue to the matching CORPSN. This also lets the user see which company was chosen. If nothing matches, I show a "没有找到该统一社会信用代码（组织机构代码）的单位！" message and return false, so generation does not go on with an empty CORPSN. If several rows share the code, I take the first one. Since AllCorps is the operator's corp list, the test has to call CorpBizLogicClass.SetOperatorCorps after entering companies. The comment above corpSN also needs updating, because after this change a company is always selected at that point.

The test works on a fresh PTDW database. It enters two companies through 单位资料录入 so that the lookup has to choose between them, then refreshes the operator's corps and opens the form. It types the first company's credit code, which the entry helper probably assigns as C0000053, and clicks generate while answering Yes to any confirmation. It checks three things: no message box appeared, cboCorp shows 三险月报单位一, and M_DEPTMONTHACCOUNT_SX has rows for that company's CORPSN.